When get_files_info is asked about several files in one request, each file's error message and image/unreadable-PDF flags carry over from the files before it. A missing file or a PNG can then show an earlier file's values. Each file's result should reflect only that file.

Right now the file-info query keeps m_strErrorInfo, m_nImagePdf and m_nUnReadablePdf as instance fields. GetDeepInfo sets the two flags to 0 or 1, and the native path's catch block writes the exception message into m_strErrorInfo. Nothing resets them between iterations of the loop over input.files, so whatever one file sets is reported again for every later file. I could pass these values around per file instead of keeping fields. Resetting all three to "" and -1 at the top of each iteration is the smallest fix, and it keeps every existing reader of the fields working. I'll update the field comment to match.

The test runs three files through get_files_info with check_img_pdf set to 1. The first is an image PDF, the second is a path that does not exist, and the third is a PNG. It expects seven output lines. The first file's line reports is_image_pdf 1. The missing file reports "file not exist." and -1. The PNG reports an empty error and -1, which shows nothing leaked from the earlier files.